The clipboard-history tests spend two separate UI runs on one feature. One test checks that copied texts land at the top of the first history folder, and another checks cutting, skipping and the count cap. Both rebuild the same history setup. I want them merged into one test that keeps every check, so the suite runs fewer slow UI fixtures without losing coverage.

Today CopiedTextsGoToTheTopOfTheFirstHistoryFolder copies "abc2" then "abc1". It checks the order, that the name matches the "clip <date> <time> abc1" pattern, that the item kind is TreeElementKind.Item, and that the second folder has no child. The long-text test already copies a first item into a fresh history, a two-line text cut to 50 characters. So that first copy can carry the same assertions. I swap its loose EndsWith for a full anchored regex on the clip timestamp prefix plus "first linesecond line ...", with the dots escaped. I also check the kind and that `second.HasChild` is false right after it. Later copies of "two" and the rest in that test already show newest-first ordering, so dropping the abc1/abc2 pair loses nothing.

The regex still has to agree with the 50-character length check. The timestamp pattern assumes fixed-width fields, which the old test already relied on. This is part of a wider tidy-up that folds related UI tests together. The folder-submenu delete test is merged into its listing test, the URL-encoding case is merged into the variables test, and the Theme test's duplicate file-dialog helper is replaced by a shared internal AnswerFileDialog. I rename the merged test so it names everything it covers.